When the per-user migration sets up its Google Cloud Storage importers (user, documents, mail and chat, calendar and appointments, address books, groups, group members, contacts, tasks, notes and spaces), every storage service is explicitly cast before it is handed to an importer. The casts are noise. If the types ever drift apart, they also move a type mismatch from build time to run time. The importers should accept the Google storage service as it is created, with no casts, so the compiler checks every wiring and the setup reads plainly. Migration behaviour must stay exactly the same.

Right now the setup builds a separate GoogleCloudStorageService for each enabled content type, scoped to the user and to one or more StorageObjectType values. Each one is passed to its importer through an explicit (CloudStorageService) cast. The user importer gets the same treatment with a service built without a user or object type. The importers are only created for the content types enabled on the user, following the existing conditions, and later methods skip the ones left null.

The problem is the cast at every call site. The local variable is typed as GoogleCloudStorageService because it comes from `var ... = new GoogleCloudStorageService(...)`. Because the code applies the cast, the importer constructors probably declare their parameter as CloudStorageService. If GoogleCloudStorageService derives from it, the cast is a redundant upcast that adds clutter. If the relationship is anything looser, the cast only fails when the code runs, and it fails during migration of a real user, not at build time. In both cases the call sites say less than they should about what an importer needs.

I want the importers' constructors to take a parameter type that GoogleCloudStorageService satisfies directly, so the call sites can pass the service unchanged. I could leave the constructors alone and just delete the casts. That only compiles if the upcast is implicit, and it does nothing to make the importers depend on the storage abstraction they actually use. The real work is in the importer classes and probably their shared base. Their constructor signatures, and the field that holds the service, need to accept the storage service without forcing callers to convert. This file then only loses the casts. The arguments, their order, the StorageObjectType values and the enablement conditions all stay as they are.

There are a few cases to keep in mind. The mail importer gets one service covering both Mail and GoogleChat, and that pairing must survive unchanged. The calendar block and the contacts block reuse a single `googleService` variable for several importers in turn. Each importer must still get its own freshly constructed service, not a shared one. Without the cast, reassigning that variable works as before, because its type is still GoogleCloudStorageService. The spaces block uses a variable named `cloudService` instead of `googleService`, which is unclear but harmless. I leave it alone because renaming it is outside this task. The document importer's condition mixes `||` and `&&` without parentheses. It stays exactly as written, since this task does not touch when importers are created.

The other files need a look, because every constructor that used to require CloudStorageService has to change consistently. Any other code that builds these importers, probably elsewhere in the Google migration and in tests, must still compile. Any importer code that relies on members found only on CloudStorageService must still find them through the new parameter type. If some of those members are not reachable, the parameter type has to expose them, or the change fails to compile. That is better than failing at run time.

A test should pin down that each importer is constructed with a service scoped to the right user and object types. That includes the Mail plus GoogleChat pairing and the separate Appointment, Group, GroupMember and Contact services. It should also pin down that importers for disabled content types stay null. Being able to pass a fake storage service into an importer without a cast is a useful check that the constructors now accept the abstraction.